UserRegister declares that it implements the master-detail DAL contract, but it has no DeleteMasterDetail or ValidateMasterDetail, so the data-access project does not compile. I need the build to succeed again. A caller who uses these operations on user registration should get a clear "not supported" error.

UserRegister is a partial class. It lists both IUserRegisterDAL and IDEMasterDetailDAL as interfaces it implements. IUserRegisterDAL has no members. IDEMasterDetailDAL requires DeleteMasterDetail(object primaryKey) and ValidateMasterDetail(DataRow masterDetail), both returning bool. Nothing in this part of the class supplies those methods, so the compiler rejects the class. Other parts of the partial class probably do not supply them either, but I still need to check, because a second definition would clash.

I will implement both methods explicitly and have each throw NotSupportedException. The obvious alternative is to return false, but a caller would read that as "delete failed" or "invalid row" and carry on. The exception states plainly that user registration does not support master-detail delete or validate. Explicit implementation also keeps these methods off UserRegister's public surface, so only callers going through IDEMasterDetailDAL can reach them. A test should call each method through the interface and assert that NotSupportedException is thrown.